Setting up a `TabViewComponent` is wordier than it needs to be. Every caller has to pass a tab button inactive class and an explicit `makeActive` flag to `AddTab`, even when they want no inactive styling and the tab starts inactive. Callers should be able to leave these out and get sensible defaults.

Right now the `TabViewComponent` constructor takes four class strings, and all of them are required. `AddTab(tab, buttonElement, tabElement, makeActive)` also demands the bool on every call. Many tab setups probably have no distinct style for an inactive button, and most tabs start inactive. So callers end up passing null or false just to satisfy the signature. The simplest fix is to give `tabButtonInactiveClass` a default of null and `makeActive` a default of false. That keeps every existing call site source-compatible and avoids adding overloads. The same pattern fits the wrapping virtual list view's `extraTrailingSize`, which is getting a 0f default.

A null default is only safe if the code that applies `TabButtonInactiveClass` handles null. I need to check whether it skips the add/remove for a null class name, or whether it passes null straight into the class-list calls.

A test should pin down two things. First, a tab added without `makeActive` starts inactive. Second, switching tabs with no inactive button class does not fail.